The notify test for an activity whose files are all in the store only checks the push to the user's device. It should also check that the activity's report reaches the dealer's check-in recipients and mentions the activity. Otherwise a regression in that mail goes unnoticed.

Today the test calls Notify(name, true), expects "true", and then looks only for the new FCM push carrying the activity's einspectiontransactionid. Nothing checks that the report went to checkin-desk@localhost, the recipient configured in db/23_einspection_config.sql. I want to wait for that mail and assert that its html contains the activity's name.

The catch is that Mailbox.WaitFor returns the newest mail to a recipient. Another test, the receiving-report one for U100, also mails checkin-desk@localhost, so a bare WaitFor could pick up that mail and pass or fail depending on order. I will give WaitFor an optional subject filter, a substring match defaulting to null so existing callers behave the same. Here it matches "U9201", and the U100 test passes "U100", so each test finds its own mail. The html assertion then checks that this activity's report is the one that went out.